On the ContPAQi SignalR invoicing screen, turning on Seccionar on a Factura Libre and then turning it off again (Deshacer) leaves the screen looking as if every section were already stamped. Facturar disappears and the view/send controls take its place, so an invoice that was never stamped can no longer be issued. After Deshacer, Facturar should stay available and Enviar should stay hidden. The same stamped-state logic on the other invoicing screens should agree.

Each invoicing form counts the stamped rows in dgvSecciones. When that count equals the number of rows, the form switches to view/send mode: it hides or disables btnFacturar, and two of the forms show or enable btnComprobantes while the third disables it. The comments even say that an empty grid satisfies the equality because 0 equals 0. Deshacer reloads the sections, so the grid is probably empty for a moment. The check runs during that moment, finds zero stamped out of zero rows, and treats the invoice as fully stamped, which hides Facturar. The fix is to require at least one stamped row before treating the grid as all stamped, with a count greater than zero alongside the equality. I could instead skip the check while Deshacer reloads. That would need a flag threaded through the reload path, and it would leave the "empty counts as stamped" trap in place for any other path that empties the grid. An empty grid really has nothing stamped, so guarding the condition is the honest fix.

The same equality appears in three forms (the checks using numTimbradas, contador and cantidadTimbradas). I'll guard all three and correct their comments and the summary on validarSeccionesTimbradas. A test should open frmFacturacionContpaqiSignalR, add a product through buscarProducto, check and then uncheck chkSeccionar, and assert that btnFacturar is visible and btnEnviar is not. A genuinely all-stamped grid still takes the view/send path, because the count is then positive.